In the elevation profile rendering code, the local that holds how many wind altitude levels the winds database provides is named `snsz`, which says nothing about what it counts. Give it a clear, descriptive name so the loop over altitudes is easier to read and maintain, with no change in behaviour.

The renderer reads `Winds.Database.Instance`, takes `wdb.MetaData.AltitudesFeet.Count`, and stores it in `snsz`. That value is then the upper bound of the loop that turns each altitude into an `Altitude` via `Altitude.FromFeet` and finds its y position with `s_RendererFindY`. What `snsz` abbreviates is unclear. Next to `srtm` and `ppSample` it is easy to misread as something tied to the SRTM samples rather than to wind altitude levels. I'm renaming it to `altitudeCount`, which states what it counts.

I could drop the local and index `AltitudesFeet.Count` directly in the loop condition, but keeping a named local is the smaller, clearer step. The loop bounds stay `i < altitudeCount` starting at zero, so the iterations are unchanged. The only other use to update is that loop condition. Since behaviour is identical, there is nothing new for a test to pin down beyond the rendering still compiling and drawing the same altitude lines.